Several handlers in the main editor form use local names that say nothing about what they hold. There is a boolean `bUSB` that actually remembers the frame checkbox state, a photo-adjust dialog called `aoIRE`, an editor dialog called `frm4`, and a menu item called `tmi`. Anyone reading or maintaining these handlers has to work out what each variable is before they can follow the logic.

These locals should be renamed so each name states its purpose. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the project's forms.

The photo-adjust handler does three things in order. It sets the wait cursor and stores `FrameCheckBox.Checked` in a boolean named `bUSB`, then unchecks the box. It creates a `PhotoAdjustForm` named `aoIRE`, passes it the bitmap and `sourceImage`, and shows it modally. Afterwards it disposes the dialog, re-renders with `RenderRotated`, and puts the checkbox back to `bUSB`. The name `bUSB` has no link to frames, and it is unclear what it was meant to say. The German comment next to it explains the intent: switch the frame off before adjusting and restore it afterwards. `frameWasChecked` captures that meaning directly, and `adjustForm` names the dialog by its role.

The editor handler creates an `ImageEditorForm` named `frm4`. It fills `OriginalImage` with either `sourceImage` or a `RotateBitmap` result, depending on whether `brightness` is 0f. It clones that into `PreviewBox.Image`, shows the dialog, and when `DialogAccepted` is true copies the preview back into `sourceImage`. I am renaming `frm4` to `editor`. The field named `brightness` is passed as the angle to `RotateBitmap` and `RotateAndApply`, so its name looks misleading too. However, it is a field and not a local, and renaming it would reach further than this handler. I am leaving it alone for now and noting it as a follow-up that needs a look at its other uses.

In the DPI menu handler, `tmi` is the sender cast to `ToolStripMenuItem`, checked and then read for its `Tag`. `menuItem` is the obvious name for it. I am also leaving `iValue` as it is, to keep the change small. The same naming pass is going on in the other forms. There, numbered locals like `num`/`num2` become `newWidth`/`newHeight`, `kf` becomes `factor`, and `aze` becomes the conventional `e` for the mouse handler. I am following the same style here so the codebase stays consistent.

I considered whether to restructure these handlers at the same time, for example wrapping the dialogs in `using` blocks or fixing the fact that the frame state is only restored when `bmp` is non-null. I decided against it. Combining a rename with behavioural changes makes review harder, and a pure rename can be checked by eye: every old identifier maps one-to-one to a new one in the same scope. Any flow change belongs in its own change. I also want to keep the German comments untouched, because they still describe the code correctly.

The edge cases are about scope. Each renamed variable is a local inside its own try block, so no field, parameter or designer-generated member is affected. I need to make sure no new name collides with an existing field or local in the same method. `editor`, `adjustForm`, `menuItem` and `frameWasChecked` should all be checked against the form's members before I commit to them. Because they are locals, nothing outside these methods refers to them, and no settings key or designer file needs to change.

For verification, the build must succeed with no remaining references to the old names. The behaviour stays identical. A manual or UI check should confirm three things. First, the frame checkbox returns to its prior state after the adjust dialog closes. Second, accepting the editor dialog still updates the photo, both with and without rotation. Third, choosing a DPI menu item still checks it and stores its `Tag` value in `Properties.Settings.Default.DPI`.